The entity classes each express property-grid state with a different vocabulary. This class uses "Disable" to mean editable, "UnDefined" for "base class has no opinion", and a misspelled "ReadOny". Sibling classes use Visible/InputEnable/Disable, AnyTime/EntityUp, or Default/ReadWrite. In one of them "Disable" means read-only. Anyone reading or writing a GetPropertyState override has to translate per class, and mistakes become easy. We want one shared set of states, meaning no opinion, editable and read-only, used the same way in every entity. Every property's visible behaviour must stay exactly as it is today.

The GetPropertyState override here first asks the base class for a state. It refines the result only when the base returns PropertyState.UnDefined, so a lock set by the base is never loosened. For most design properties, Geometry.BasePoint and several fire-compartment properties it then returns PropertyState.Disable, and in this class that plainly means "editable". Geometry.StartPoint, EndPoint, Normal and Vector get PropertyState.ReadOny, which means read-only. Hatch pitch and width switch between the two depending on whether HatchStyleType is greater than zero. The floor heights and the compartment width and height are left UnDefined unless the shape is a rectangle. The penetration lookup fields are ReadOny only for point shapes with the "FireCompartmentPenetration" debug flag on, and UnDefined otherwise.

The problem is the names themselves, not the logic. The sibling entities guard on Visible, AnyTime or Default and assign InputEnable, EntityUp or ReadWrite for the same meaning. One of them uses Disable for the read-only branch of the hatch check, which is the opposite of what Disable means here. So the same identifier carries two meanings in this codebase. I want every override to speak one vocabulary: None for "no decision yet / not applicable", Normal for editable, and ReadOnly for locked.

A plain find-and-replace of Disable across the project would be wrong. The mapping depends on the class. In this file it is UnDefined to None, Disable to Normal and ReadOny to ReadOnly. In the sibling where Disable is the read-only branch, Disable has to become ReadOnly. So I go through each override and translate by meaning, reading each ternary's condition as it stands and not flipping any branch. I also leave the comments' intent alone and only update the one that says the state "stays UnDefined" to say None.

Several edge cases need care. The non-rectangle floor-height and size properties, and the penetration fields when the flag is off or the shape is not a point, must still come back as the same "no opinion" value the base produced. The consumer probably treats that value specially, so mapping UnDefined to None is essential there and not cosmetic. Hatch pitch and width must keep their threshold exactly as written per class: "> 0" editable here and in the InputEnable sibling, "<= 0" read-only in the other two siblings, which is the same rule stated two ways. Anything the base returns other than None must still pass through untouched.

Beyond the entity overrides, the enum itself needs to expose these three names. The old members probably have to go or be retired so stale usages fail to compile rather than silently mean something else. Whatever reads the state, probably the property grid, still needs a look to confirm it compares against the new names. It also needs checking that it treats None the way it used to treat each class's old default value. The other entity classes not yet converted need the same per-class translation.

A test should pin down the state for each property ID under the variations that matter. That means Rectangle versus Point shape, HatchStyleType at zero and above zero, and the debug flag on and off. It should assert the same editable, read-only or no-opinion outcome the UI showed before. It should also check that a base class returning something other than None is passed through unchanged. Running the same table against the sibling entities would catch a mistranslated Disable.